In BorderPanel's paint code, the text position is held in float variables and then cast back to int when the Point is built. Both values are already whole pixels, so the float detour only hides the real arithmetic and adds needless casts. The position should read as plain integers, with the drawn output unchanged.

The panel measures `displayText` with `TextRenderer.MeasureText`, which returns a `Size` with integer dimensions. `textX` is the literal 0. `textY` is `(this.Height - textSize.Height) / 2`, and both operands are ints, so the division is integer division before the result is widened to float. The comment already relies on that: 41 minus 15, halved, gives 13. Because the values are whole numbers, the `(int)` casts in `new Point(...)` never truncate anything. The floats just suggest fractional positioning that the code never has.

I'm declaring `textX` and `textY` as `int` and passing them to `Point` without casts. The `DrawText` call, the flags and the colour stay the same, and so does the rendered position. An odd height difference still rounds down. If the text is taller than the panel, `textY` goes negative exactly as it did before. A paint test could check that a 41-pixel panel with 15-pixel text still places the top at y = 13.